The upload-picture test currently waits for FormUpload's three picture controls from inside the dialog's answer, which runs on the form's own thread. Each dialog-answering test should not have to spell out its own readiness wait. A test should be able to say when a dialog is ready to be answered.

Right now the answer passed to AddInFixture.Answer<FormUpload> begins by calling WaitFor with Application.DoEvents until form.pictureControls.Count == 3. It only then invokes OnClick on the third control and presses 确定. Answer hands the answer to form.Invoke, so this loop pumps messages on the form's thread. Answer itself acts on the first visible FormUpload it finds and only waits the 200 ms first. A readiness condition belongs in the polling loop, not inside the answer.

I'll give Answer an optional ready predicate, defaulting to null. The poll then only proceeds when ready(form) is true, and keeps polling otherwise. Existing callers keep their behaviour. This test passes null for the title and the count check as ready. The same helper file also gets AnswerFileDialog, so CourseTests can pick a cover image through an Open dialog. The test should still assert chosen() returns true once the picture is picked.